On the CI module page, the digital input's polarity switch (Active closed / Active open) does not work. Flipping it does not change the input's polarity, and Refresh does not show the device's value. The switch should set the polarity, Apply should write it, and Refresh should show what the device holds.

Today DigitalInputPolarity is typed as the enum SignallingInputPolarity and passes _module.DigitalInput.Polarity straight through. Its Display attribute binds a BooleanControl's "Value" to it, with FalseResourceName ActiveClosed and TrueResourceName ActiveOpen. A bool control bound to an enum property probably cannot convert between the two types, so the control's changes never reach the model and polled values never reach the control. I could add a converter to the binding or change the control, but the attribute already states the mapping: true means ActiveOpen and false means ActiveClosed. So I make the property a bool and translate in the getter and setter. Any value other than ActiveOpen reads as false, which is what the control shows for Active closed.

The test should be end to end. It polls a slave whose polarity register 11533 holds 1 and waits for ActiveClosed. Then it sets the control to true and asserts that the model is ActiveOpen. After CommitChanges it asserts that the register holds 0. Finally it puts the device back to 1, repolls, and asserts that the control shows false. Other callers of DigitalInputPolarity still need a look, since the property's type changes.